Tests that need to capture console output from something other than a script each repeat their own redirect-and-restore code around Console.Out, as the spice test in GlassTests does. Capturing what any action prints should be reusable in one place, so tests stay short and restore the console the same way.

Right now Play.More swaps Console.Out for a StringWriter, runs Script.Run(lines, output) inside a try/finally that puts the old writer back, then asserts that Host.Exceptions is empty and returns the captured text. The redirect logic is tied to running a script, so GlassTests.Spice copies the whole swap-and-restore block just to capture Liquid.AddSpiceTaste, then concatenates that with Play.More("wait 0.3", "status").

I'll pull the capture out into a helper in Play that takes an Action<TextWriter>, redirects, invokes it with the writer, restores in finally, and returns the text. More then calls it with a lambda around Script.Run and keeps its Host.Exceptions assertion itself, because that check belongs to script runs, not to arbitrary actions. Spice collapses to one expression. Console.Out must still be restored if the action throws, and More's returned text and failure message stay the same. The existing glass tests should still pass unchanged, which pins the refactor down.